Several test classes that drive the game against the in-process server each carry their own private copies of the same small helpers. These read the user's server-side currency, apply a currency change and wait until it is saved, switch devices, and build shells or dialogs. The copies have drifted. For example, one reads the server balance with a lookup that throws when the currency is absent. The wanted outcome is one shared version of each, used by all the tests.

In CompeteJobTests, a private ServerCurrency reads the server player's currencies through TelbetoServer.GetPlayer with TryGetValue, so a missing entry comes back as 0. AssertCurrencies uses it to check both hard and soft balances against the client's. The soft-currency test also spells out the apply-and-wait dance inline: it sets a bSpent flag, calls Storage.ApplyCurrencyDelta with a callback, then steps until the flag is set. StoreJobTests does the same thing under the names Gold and Server. Its Server indexes the dictionary directly, so it throws instead of returning 0 when the currency is missing.

I'm moving these into the shared GameHost helper class as ServerCurrency and ApplyCurrencyDelta, keeping the TryGetValue form because it is more forgiving. Both the hard and soft paths go through the same call, so nothing has to be special-cased. In this file I drop the private ServerCurrency, point AssertCurrencies at the shared one, and replace the inline flag-and-wait with a single ApplyCurrencyDelta call for the soft delta of 100 minus iSoft. The Shown, Prefab and Find helpers here probably overlap with the shared ones too, but I'm leaving them alone for now. The other test classes change alongside this: EventJobTests picks up the device switch and the shell and dialog builders, and StoreJobTests picks up the currency helpers. The existing job tests should keep passing unchanged. That confirms the shared ApplyCurrencyDelta still waits until the save reports success, and that the balances still match between client and server.